With RF on, opening a model setup screen that needs RF off brings up a dialog that is broken. Its four views are blank, and the test screen's buttons, progress bar, label and number field show up underneath them. The dialog should have a real title, a message and named buttons, and nothing from the test screen. Users can't tell what they're being asked to do.

The symptom points to the RF-off prompt being built from, or inflated into, the test screen's layout. As a result, DialogTitle, DialogMessage, DialogButtonLeft and DialogButtonRight keep their empty text, and views such as GenDefaultsBtn are left in the hierarchy. The code that shows this dialog when RF is on and a model setup screen needs it off still needs a look to confirm why the text is never set. Whatever the fix, the dialog should show only its own views, filled from translated strings.

I'll pin this down with a test on the IX20 device. It opens radio setup, picks GridView item 17, turns RF on and opens GridView item 0. It then dumps the first screen. That dump must contain title "RF_Off", message "PRESS_AND_HOLD", left button "Untranslated_7" and right button "RF_Off", and must not contain GenDefaultsBtn. Afterwards it long-clicks the right button and backs out twice so later tests start clean.